Once the program list holds more than nine programs, sorting by the number column goes wrong: it orders the numbers as text, so 10 and 11 land between 1 and 2. The number column should sort numerically both ways, as users expect.

CompareNumberAs and CompareNumberDe hand ProgramNode.number straight to CaseInsensitiveComparer. Since number is probably a string, the comparison is textual and "10" sorts before "2". The other columns, such as the viewer counts, already sort correctly in the existing test. The direct fix is to convert both sides with Convert.ToInt32 inside each comparer before comparing, keeping the same comparer and argument order for the descending case. I could instead change the type of number or zero-pad it. But that would spread to every place that fills or displays the field, and the comparers are the only spot that cares about order. Convert.ToInt32 assumes number always holds digits; it turns null into 0 but throws on other text. That is worth a quick check where numbers are assigned, though they are probably sequential counts.

For the test I need at least ten rows. I will append three extra items (ids 5 to 7) to the himawari0 feed before clicking ButtonUpdate, which should give eleven programs. The test then asserts that column 0 reads 1 through 11, and that it reads the reverse after ProgramView_ColumnClick on column 0. A textual sort would fail both checks.